Several local variables, fields and parameters in the project-copy form have names that no longer match what they hold. The list of copy tasks is called nameList. The child-id list in the EPS tree builder is called score. The project-existence check keeps the matched proj_id in variables named as calendar ids. A calendar map key is held in mesg. getWbsNameMap's connection parameter is named as if it were always the source. Anyone reading or debugging the copy flow is misled by these names. Please rename them so each one says what it holds, with no change in behaviour.

This is a naming cleanup only. The copy loop builds a list of System.Threading.Tasks.Task objects, one per checked row, and waits on all of them with Task.WaitAll. That list is called nameList, though it holds tasks and no names, so I'll call it copyTasks. In the tree builder, getChildProjectNodes returns an ArrayList of child ids, which the foreach walks as ints to index eps. It lives in a variable called score, and childIds says what it is.

The most misleading case is checkProjectInTarget. Its local is clndr_id, and in all three provider branches it is filled from dr.GetInt32(0), which the existing comment already says is the matching proj_id, not a calendar id. The caller stores the result in existedClndrId and skips the copy when it is nonzero. The comment there has to argue against the name. I'll rename the local to projId and the caller's variable to existingProjId. Then the comment no longer needs the "not a calendar id" warning, so I'll tighten it. The zero check and the skip logic stay as they are. The SqlClient branch reads with while where the others use if. That is existing behaviour and stays untouched here.

In transferProjectData the string mesg is declared once at the top. It is reused in three near-identical blocks to hold whatever Common.getCalendarKey returns for a clndr_id, and then calendarMap[...] = cId is assigned through it. It is a calendar key, so calendarKey fits. Keeping one method-level declaration mirrors the current structure. I could move it to block-local declarations in each of the three spots, but that is a bigger edit with no gain for a pure rename.

getWbsNameMap takes connSrc, but the method is public and only runs a query on whatever connection it is given. Callers may well pass a destination connection, since the query filters projwbs by a proj_id built from nextProjId. Calling it conn avoids implying a direction. A parameter rename in C# breaks only callers that use named arguments, so I should search for any call that passes connSrc: by name. The other files are not shown here, so whether any do cannot be told from this code.

I prefer renaming over adding comments that explain the bad names. The comments already tried that for the calendar-id case, and the name still invites misuse. Everything else is left as is, including the string-concatenated SQL, the "=0" + nextProjId form and the dispatch by dbType. Changing those would mix behaviour into a refactor.

No behaviour changes, so there is nothing new for a test to pin. The existing guarantees still matter. A rerun of the copy should still skip projects whose short name already exists in the destination. The calendar map should still be remapped to the newly created calendar ids. WaitAll should still block until every copy task finishes. A build across all three provider branches confirms that no stray reference to an old name is left.